Some methods in the process-watcher view code keep one-off local variables that are read exactly once, such as a point passed straight to TranslatePoint and a dialog result checked immediately. These add noise without meaning. I want them inlined, with no change in behaviour, so the code reads more directly.

When BrowserCloser.CloseRunningBrowsers returns true, the handler builds a Point(10, 10) in a local and then passes it to ProcessWatcherWindow.Instance.TranslatePoint. IgnoreRunningBrowser stores the result of warningDialog.ShowDialog() in a local named result, then returns unless it equals true. Neither local is reused, so each can be replaced by its expression at the single place it is used. This sits with similar cleanups elsewhere, such as dropping an unused temp list and renaming s_getter. I keep the !(… == true) form rather than switching to != true. With a nullable bool both treat null and false the same way, but leaving it as it is keeps the edit purely mechanical.

The main edge case is evaluation order. ShowDialog still runs exactly once, still before the comparison, and a closed or cancelled dialog still returns early. TranslatePoint's return value was already being discarded, and that stays so. I am not questioning here whether that call is useful at all. A test only needs to confirm that the early return in IgnoreRunningBrowser still fires for false and null results.